The private static method that supplies the file-support keys has a name implying it only derives keys. It actually first checks whether a key file exists on disk. The name should say what the method does, so readers don't misjudge its side effects.

Today the static field Keys is initialised by calling DeriveKeys. The body of that method begins by checking File.Exists(KeyFile) under the user's local application data folder. So it reads an existing key file, and otherwise probably produces keys and writes them out (the Salt constant suggests some derivation is involved in that path). Calling the whole thing "Derive" hides the file I/O and the possible first-run creation. That matters because the method runs as part of static initialisation, when surprises are costly. I'll rename it LoadOrCreateKeys, which names both branches, and leave the body alone.

The method is private, so the field initialiser should be the only caller. I still want to search the file for any other reference to DeriveKeys and update it, and check that no reflection or string lookup uses the old name. Behaviour stays the same: _aesKey still takes the first 32 bytes of Keys and _signatureKey takes the rest. Existing tests should pass unchanged. No new test is needed beyond confirming that keys still load from an existing key file.